The FreeSWITCH gateway plug-in and the FMC line code need to add members to Property and PropertyCollection, such as an integer view of a property's value, from their own source files. They also read properties by position. Today an index outside the collection throws. A position past the end, or a negative one, should return nothing so callers can test for null.

Property and PropertyCollection are plain classes. The plug-in needs members like IntValue on Property, and those members sit in a separate file that collects the framework members the plug-in calls. They cannot be added from elsewhere unless both classes are partial. Making them partial changes nothing about their current behaviour. The other files that declare parts of these classes must use the same namespace, CALBEREL.Atlas.Telephony. I'd rather use partial than extension methods because the code also wants properties, and some callers type the collection as PropertyCollection directly.

The int indexer today calls m_props.Values.ElementAt(a_index). That throws ArgumentOutOfRangeException for a negative index or one at or beyond Count. I'll check a_index >= 0 and a_index < m_props.Count, and return null otherwise. The new DialPrefixes indexer also answers reads past the end quietly, so this fits with it. Order still follows the dictionary's enumeration, and the doc comment calls it definition order. Tests should check that -1, Count, and Count+1 return null, that index 0 and Count-1 return the expected properties, and that an empty collection returns null at 0.